When a channel fails to connect, bus listeners never find out. The handler reports CON_FAILED, but the channels drop it, so a failed open looks the same as nothing happening. Callers need a distinct "open failed" notification so they can react, for example by retrying or showing an error.

Today HandlerChanged in this channel acts only on CON_OK, which fires OPEND, and DIS_CON, which fires CLOSED. The handler does raise CON_FAILED, but it falls through with no event. That is one reason a failed open is silent. ChannelStatus has no value that means "open failed", and CommunBusStatus has nothing the bus could forward. The bus's mapping also drops any status it does not list, so adding a status alone would still reach no listener.

I'm adding OPEN_FAILED to ChannelStatus. Each channel will map CON_FAILED to it, including the sibling channel with the same HandlerChanged shape. The bus will translate it to a new CHANNEL_OPEN_FAILED. I could reuse CLOSED, but that would make a failed attempt look like a normal disconnect. I'm appending both enum members at the end so existing numeric values stay put, and the doc comment's range moves from 0 to 4 up to 0 to 5. The doc comments on HandlerChanged and CommunHandlerEvent need updating to match. A test should raise CON_FAILED on each channel and check that listeners get CHANNEL_OPEN_FAILED, while CON_OK and DIS_CON still produce OPEND and CLOSED.